The window tests are unreliable on machines with no DISPLAY. The app is launched straight after the virtual X server starts, so it can try to connect before that server is ready. The helper that builds a small PNG for the tests also fails as soon as it writes past the 8-byte signature. Both should work every time, so the UI tests give trustworthy results.

When DISPLAY is empty, the setup starts Xvfb on ":97" and then carries straight on to the port wait and the mono launch. Xvfb needs a moment before it accepts clients, so the app can start before the display exists and fail to open a window. I'll wait for the server's socket file, /tmp/.X11-unix/X97, checking up to 50 times at 100 ms intervals. That is cheaper and more direct than a fixed sleep. If the file never appears, I still go on rather than throw, so the launch fails later in the usual way. This only applies when we started Xvfb ourselves, so the check and the start belong in one braced block.

The PNG builder creates its MemoryStream over an 8-byte array and sets Position to 8. A stream built over an array cannot grow, so the first Chunk write for IHDR throws. I'll make the stream expandable and write the signature into it. The bytes and the chunk order stay as they are. The test that uses this image should now get a complete PNG with the signature, IHDR, IDAT and IEND.